The player can start only the Startup scene. Nothing exists for Home, level select, the loading screens or Level, so a run stops at startup. Tests cannot follow a player through the first screens: tutorial on first run, home with the once-a-day gift, settings that persist, the back key, and picking a level. Each of these scenes needs to build with the objects and field values its scripts expect. The startup managers also have to survive scene changes and be wired to the language loader so they start once the language table is ready.

Right now the scene table maps one name, "Startup", to a builder. Any other scene name finds nothing. Startup builds a camera and a StartupLanguageLoader. It puts AchivermentManager, ItemManager and DailyQuestManager each on its own disabled object, then adds Rentmanager and the data, sound and ad managers. The loader is meant to switch those managers on, but it holds no references to them, and nothing keeps them alive when the scene changes. Once the flow reaches Home, the managers would be gone or split across objects.

I'll put the three managers on one "Managers" object. ItemManager keeps that object across scenes, probably through DontDestroyOnLoad, so the other two survive with it. I'll hand the loader direct references, plus the Rentmanager, so it enables them itself instead of searching for them. AchivermentManager gets its achievements TextAsset from Resources under "Data/Achievements". A WaitScene goes on the same object, with a "loading" child that starts inactive, so scene waits have an overlay to show.

For the new scenes I'll add small builders. Many creates count numbered children (name0, name1, …), each with a component and optional extra types. Child creates one named child. Sprites loads count sprites named name0 onward for ImageChange state lists. The art itself isn't here, so these are just slots. Switch gives a collider button a SpriteRenderer, only if it lacks one, plus an ImageChange with count states. Without these, every builder would repeat the same loop-and-parent code.

Home wires btnPlay to ButtonHomeController.StartGame and btnSetting to UISetting.Show with persistent listeners, so taps by name reach them. UISetting starts hidden and has 11 language sprites. RewardAll gets 32 item sprites, because reward ids are 1-based up to 32. It also gets four image and reward slots, and both reward panels start inactive. ChoseLevel builds twelve LevelItems on a map, each with an Image, a Button, a txtLevel and the StarOfLevel prefab, plus 30 boss names. Each of the 30 boss views gets lvBoss = (i+1)*4, and the three tabs are two-state switches. EventBackButton gets type 0 on Home and type 1 on level select, so the back key can tell them apart.

The loading scenes differ only in which mode flag is set. One Loading builder returns its LoadingController, and each table entry is a lambda that sets endless, boss, isEvent or tournament, or none for campaign. That beats five near-identical methods. Level is only a camera for now, and it will grow. I'll make the class partial and put Level in its own file so gameplay construction stays out of this one. The prefab table does the same: it gains PopupManager, Canvas, flags and StarOfLevel, and falls back to a gameplay lookup that returns null for now. The Startup loader probably also needs its new reference fields added. It's worth checking that UISetting, UIChooseLevel and the other scripts don't reach for children by names I haven't created.

The tests should pin the flow end to end. A fresh save lands in Level (the tutorial). A save past the tutorial lands in Home and shows the daily gift popup. Claiming it gives 1000 gold, and the next run the same day shows no popup. A language picked in settings sticks, and so do the sound, music and control settings. Escape first closes the settings popup, then asks to quit at Home, and from level select it returns Home. Choosing a level from the map should reach a loading screen.